Across the stage creators, the local that holds the route rule table passed to loadRuleTableL is called `array`, and some helper values use names like `num`. These names hide what the data is, which makes stage setup hard to read and review. Locals in stage setup should say what they hold.

In Creator_SixFun.createStage, an int array of route rules is built as groups of six values and handed straight to RouteManager.mRouteManager.loadRuleTableL(3, …), with a comment noting that rule presets get loaded. The table is currently called `array`, which says nothing about its role. The same pattern repeats in nearly every StageCreator subclass. Some, such as Creator_Cross4 with `num`, have other vague locals too. I want one consistent, meaningful name, and `ruleTable` matches the method it feeds.

This is a rename only. The values, the count argument and the FinalButton placement stay exactly as they are, so behaviour must not change. I am renaming the local rather than extracting the tables into shared constants, because each stage's data is unique and belongs inline. The variable is local, so nothing else refers to it. I will apply the rename across the other creators, checking each for a clash with an existing `ruleTable` name. A build plus loading each stage with the same routes as before is enough to confirm nothing changed.